The timer value converter blanks an unset `TimeSlice.MaxValue` for the wrong timer type: it checks `ClockTimer`, but the type that stores MaxValue to mean "no time chosen" is `CountdownToTime`. Unset countdown-to-time timers should show an empty field, and clearing that field should round-trip back to unset.

Right now `Convert` returns an empty string only when the parameter is a `TimerType` equal to `ClockTimer` and the value equals `TimeSlice.MaxValue`. `ConvertBack` mirrors that: empty text maps back to MaxValue only for `ClockTimer`. The timer type that probably uses MaxValue as its unset sentinel is `CountdownToTime`. In that case its unset value falls through to `TimeSliceHelper.TimeSliceToString`, which formats the sentinel as a time. On the way back, empty text goes to `StringToTimeSlice` and not to MaxValue. I am swapping the enum value in both places so the two directions stay symmetric. The comments that mention "clock timer" should also name the right type. Other callers that treat MaxValue as unset still need a look.

I want to keep the `parameter is TimerType` guard ahead of the cast. A `bool` parameter is also legitimate: it goes to `TimeSliceToString`, and that path must be unchanged. A test should check four things. `CountdownToTime` with MaxValue converts to an empty string. An empty string with `CountdownToTime` converts back to MaxValue. A normal value still formats. `ClockTimer` with MaxValue is no longer blanked.